The FrontEnd code is cluttered with casts that do nothing. String literals are cast to object before they go to Debug.Log. Arrays are cast to Array before their length is taken. Numbers are written as (float)100 or (float)0 where a float literal would do. Unity objects are cast to bool in null checks. This noise makes the Game Center score and achievement posting, and the audio muting, harder to read and review. I want these redundant conversions gone across the FrontEnd partial class. Every behaviour must stay the same: the same log text, scores, achievement progress and volume values.

In the FrontEnd update path, several calls carry conversions the compiler would do anyway. The "Invalid Ticker String" message and the "**==** Updating GameCenter high scores." message are cast to object before Debug.Log. The score and achievement log lines also cast the result of Boo.Lang.Runtime.RuntimeServices.op_Addition to object. The nested loops that look for an unposted high score cast worldStatusArray and each levelStatusArray to Array before UnityScript.Lang.Extensions.get_length. Achievement reporting passes (float)100 to GameCenterBinding.reportAchievement, and the mute branch assigns (float)0 to AudioListener.volume. None of these changes what runs. They only make the lines longer and hide the logic the comments are trying to explain.

The fix is to drop each cast where the implicit conversion gives the same result. Debug.Log accepts an object, so a string argument binds to the same overload without the cast. An array converts to Array implicitly, so get_length should still resolve as before. I want to confirm it has no other overload that a typed array could prefer. 100f and 0f are the same float constants as the casts produce. I prefer literals over alternatives such as local float constants or a logging helper. Those would add names and indirection for what is purely a readability cleanup.

I am deliberately not touching every cast. Inside the op_Addition chains, the (object) on checked(scorePostLevel + 1) and on the highScore value probably steers which op_Addition overload is picked. Removing them could change binding or how the int is boxed and turned into text, so they stay. The checked(i + 1) increments and the loop conditions, including the !scorePostPending guard, also stay exactly as they are. The comments say the scan stops once one score is reported and repeats until every level is posted, and that has to keep holding.

The same cleanup belongs in the other FrontEnd partial files. The mute toggle and the web-view audio-off path assign ((float)0) to AudioListener.volume, and those become 0f. The null checks on DPGame.scrCharacter2 and the result of GameObject.Find("GlobalScripts") drop their (bool) cast. Unity's implicit bool conversion still applies, so a destroyed object still counts as false, as the comment there notes. The replay save drops the (object) on VCRManager.VCR_GetRData(). The screen-scaling code keeps only the casts from double to float that are actually needed: in the Vector3 position, and in the line-visibility bound, which keeps its checked multiply by 2f.

For edge cases, the main concern is overload resolution: any place where removing a cast could pick a different method. For Debug.Log and reportAchievement this seems unlikely, but I will let the compiler confirm it rather than assume. Negation in the Vector3 needs care. -(float)offsetX has to negate after converting to float, and the outer cast added nothing. I also need the visibility check to keep its float arithmetic, with 0 - (float)lineSpacing staying float before the multiply.

Testing should pin down that nothing observable moves. The project must build cleanly. A run with Game Center authenticated should log the same "POSTING SCORE: Category=..." and "POSTING ACHIEVEMENT TO GAMECENTER:" text. reportAchievement should still receive 100 with the DPHD_ or DP_ prefix chosen as before. Muting, and opening the web view, should still set the volume to exactly zero and restore the saved oldAudioVolume afterwards. A level without a second character should still reset without errors.